The nightly job that copies passages, closed events and logs into MongoDB is unreliable. It fires only if the timer tick lands exactly on 02:00, so some nights it never runs. When any copy step fails, the exception escapes an async void method and can take down the service process. Index setup for collections also never happens. The job should run once each night during the 2 AM hour and log its failures without crashing. Indexes should be created the first time a collection is set up.

Right now the timer callback checks agora.Hour == 2 && agora.Minute == 0. Whether that matches depends on where the tick happens to land, so a tick that skips minute zero misses the whole night. A matching check could also fire more than once within that minute. ultimaVolta is assigned but never read. I'm changing the condition to hour 2 plus ultimaVolta.Date != agora.Date. The job then runs on the first tick of the 2 AM hour and not again that day. I'm keeping the assignment of ultimaVolta at the top of the block, so a failure inside the run still counts as that day's attempt and doesn't retry every tick.

TransferObjectsForMongo is async void, so the outer try/catch can't see its exceptions. Each of its three catch blocks logs to eventLog and then does throw ex. That rethrow goes to the thread pool and probably kills the process. I could make the method return a Task and await it, but the timer handler's signature and other callers would still need a look. Logging and then returning is the smaller change, and it doesn't crash. One side effect is that a failure in passagens now skips the later steps that night. That matches what the old throw did, only without the crash.

criaCollection tests collection == null. GetCollection never returns null, so CreateCollection and the index creation never run. I'm asking ListCollections with a name filter to learn whether the collection exists. A test should check three things: the job runs once at 02:xx whatever the minute, it doesn't run again that same day, and indexes are created on a fresh database but not created again on an existing one.